The static lookup that returns cached message metadata for a type is named GetPersistentType. That name suggests persistence or storage, but it returns a MessageType that describes how a message's parts are laid out for sizing, serialization and parsing. I want the method renamed so its name matches the MessageType it returns. Every caller should keep working unchanged. Code that reads this area should not be misled into thinking it deals with persistence.

The method takes a Type and returns a MessageType from the Types cache, first calling CacheType when the entry is missing. Inside this class it is called four times in three places: the Size getter sums GetObjectSize over MsgParts.Keys, the byte-array builder walks the same keys and looks up each MsgPart, and the parser iterates MsgParts as key/value pairs. The word "Persistent" has nothing to do with any of this, so I'm renaming it to GetMessageType. That mirrors its return type and fits the namespace. I'm doing a plain rename, not keeping the old name as a forwarding alias, because an alias would leave both names in use and keep the confusion alive.

The method is public static, so callers in other files probably refer to GetPersistentType and have to be updated in the same pass. A project-wide search should find any reflection-based or string-based references as well. Behaviour must not change. That includes the existing comment that the check and the cache call are not atomic, which I'm leaving alone, and the requirement that Size and the serializer walk MsgParts in the same order. A test should confirm that a sample message's Size, its serialized bytes and its parse round-trip are all the same as before the rename.